The C# IO control sample decides whether each JNIOR call succeeded by comparing its return value with a bare literal 0. A reader copying the sample has to guess that 0 means success. The success checks on the relay and output calls should compare against the library's named success status, so the sample reads clearly and stays correct if that code ever changes.

Right now the sample tests the results of m_jnior.BlockSetRelays(0xFF, 0), SetOutput(5 - 1, 1) and CloseOutput(1) with "== 0" and stores the result in bRet. The comment above BlockSetRelays even has to explain that a return of 0 means success, which shows the literal is not self-explanatory. The wrapper class jnior_dll_calls already has a STATUS_OK constant, and I'm assuming it equals 0, which I still need to confirm. So comparing against jnior_dll_calls.STATUS_OK should leave behaviour unchanged and just name the intent. I prefer that to adding a local constant or a helper in the sample, since that would duplicate what the library already gives us.

The only edits are the right-hand side of these three comparisons. The if (bRet == false) branches and their messages stay as they are. The calls further down, OpenOutput and ToggleOutput, probably use the same "== 0" pattern and should get the same treatment for consistency, so I'll look at them. Once STATUS_OK is confirmed to be 0, a quick check is enough: a successful run should still print no "Could not ..." messages.